Drawing and layout code leaks GDI resources. It creates a new SolidBrush or Pen for every line or string it paints, and it never disposes the Graphics objects it gets from CreateGraphics. A long editing session can exhaust GDI handles, so these resources should be released or avoided.

In prepare(), this control calls CreateGraphics and uses the result for calculateMinimumBounds, but nothing disposes it. A comment even admits this. The print/draw routine allocates a SolidBrush, then a Pen wrapping it, then a second Pen around another new SolidBrush, all just to paint in black. None of these are disposed. The sibling controls do the same in their OnPaint and print paths. Each call leaks native handles until the finalizer runs.

The colour is always plain black, so I'll use the cached Brushes.Black and Pens.Black rather than wrap each allocation in using. These stock objects are cached and shared, which is why they are cheaper here, and they must never be disposed. For the Graphics in prepare, I'll dispose it right after calculateMinimumBounds. The code after that point, starting with SetBounds, probably doesn't need it, but that still needs a check. The same fixes go into the other controls: using blocks around their MeasureString calls, and stock brushes and pens for their drawing. The rendered output should stay pixel-identical, so a test can compare bitmaps and watch that the GDI handle count stays stable across repeated prepare/paint cycles.